Every packable class hands out its own pack IDs from a private counter, and some have no locking at all. Two packs started from different root types can get the same ID, so objects stamped by one are wrongly skipped as already packed in the other. Pack IDs must be unique across all classes.

In FearBehaviour, PackObject takes Math.Max of DateTime.Now.Ticks and lastPackID + 1 under a class-local lock. Each packable class keeps its own lastPackID, so the values only increase within one type. Since the IDs come from the same clock, a pack rooted at FearBehaviour and one rooted at, say, BiomeInt can pick the same tick. Objects reached by both packs then already carry that Pack_ID when the second pack runs and are left out. One class does the max-and-assign with no lock, and Dream does it with an Interlocked compare-exchange loop, so the guarantees also differ between classes.

I'll keep one process-wide generator on ClassCreator and have every PackObject call it. I'll delete the per-class lastPackID and packIDLock fields and Dream's now-unused System.Threading import. Patching each copy would still leave separate counters. A test should start packs from different root types in the same tick and on several threads, and check that every ID is distinct and strictly increasing.